The path to SearchLanguages.xml is built by gluing the assembly folder to a hard-coded "\XML\SearchLanguages.xml" string with backslashes. That breaks where backslash is not the directory separator, e.g. when tests run off Windows. The language file should resolve correctly on any platform.

Today SearchLanguages.XML_File_PATH takes the directory of the executing assembly and concatenates the literal "\\XML\\SearchLanguages.xml". On Windows that yields a valid path. Elsewhere the backslashes become part of the file name rather than separators, so the language file is never found. The new tests, which write mail folders under the temp path, are probably meant to run on such hosts too. The fix is to keep the same base, the folder of the running assembly, and join "XML" and "SearchLanguages.xml" with Path.Combine so the platform separator is used. The doc comment's example path should switch to forward slashes to match.

I'm deliberately not changing where the file lives. A sibling search UI class moves to AppDomain.CurrentDomain.BaseDirectory, but this field is documented as assembly-relative, and moving its base would be a separate decision. Other hard-coded backslash paths in this file probably still need a look. A test could check that the path ends in XML then SearchLanguages.xml, joined with the platform separator.